The list type used for header parameters, claims and many other collections exposes its element count and indexed access only through the cryptic members w() and U(i). Every loop in the JOSE engine, the header builder, keyring export, schema and namespace code reads as noise, and newcomers cannot tell what these calls do without digging. Callers should instead use clearly named count and get-by-index accessors, with no change in behaviour, so the code that builds and signs tokens is readable and easier to maintain.

Right now the engine's EncryptToken and SignToken walk this.parameters with w() as the loop bound and U(i) to fetch each CredentialPair, then hand the first value, second value and iteration count to the encryptor or signer. CopyParameters does the same over the source list before re-adding entries through JwsHeader2.AddHeader, and the claims writer loops over this.claims, casting each element to CustomHeader. None of this is wrong. The problem is only that w() and U(i) say nothing about what they do, and the same pattern repeats across the header class, the wrapper, keyring export, segment and schema definitions, trust service lookups and the namespace stack.

I will move every call site to GetCount() and Get(i) on ObjectList. The alternative would be to add these as aliases and leave the old names in place. But then both spellings would keep spreading, so I prefer one consistent pass over all users. The loop bounds stay strictly less-than, the casts stay the same, and the reverse loop in FindEntry still starts at count minus one. The checks that compare the count against zero, such as trusted.GetCount() > 0, keep their exact comparisons. While I am at it, the wrapper's field jni becomes engine, which is a pure rename. Other opaque calls like H() and B() still need a look later, but I leave them alone here.

The risk is a missed caller or a mismatch in ObjectList itself, so I still need to check how the list class defines these two members, and the compiler will catch any stragglers. A test should pin down that signing and encrypting with several custom header parameters gives the same header order and values as before, and that a claims set is serialised unchanged.